The stock consistency check for a product breaks or gives wrong answers. A product with no stock batches makes it fail instead of counting zero. The tolerance for the moving-average amount comparison is not the configured error range. The check should handle both correctly, so consistency reports can be trusted.

The check gets its totals from db_Goods.Select_单品进销. That method now always returns a DataSet with one table. Because of the group by, the table has no rows when the product has no batches in 现存量. The current guard only tests ds != null, so Rows[0] throws for such a product. Both reads need to also require Rows.Count > 0: 库存数量合计 at the top and 库存金额合计 in the 移动平均法 branch. Then the totals probably keep their default of zero and are compared against the product's recorded quantity and amount.

The tolerance comparison passes the literal text "误差范围" to strToDecimal. That is the name of the setting, not its value, so the real limit is never read. It should read global_Set.str_误差范围. Tests should cover a product with no batches (no exception, zero totals), and a 差额 just inside and just outside a configured 误差范围.